In BindingWithGroupingFav, the loop variables have misleading names: the variable holding the matched sound for a favourite key is called isPlaying, and the loop over every sound uses all. The names should say what each holds so readers aren't misled about playback state, with behaviour unchanged.

BindingWithGroupingFav first walks every entry in SoundData and clears isFavourite, so sounds dropped from favourites since the last call lose their mark. Then, for each key in favourites, it looks up the matching entry with FirstOrDefault on FileKey and sets isFavourite to true when one is found. The logic is fine, but the names are not. The lookup result is called isPlaying, which reads like a boolean about playback even though it is a SoundItem or null. The first loop's variable is all, which reads like a collection even though it is a single item.

I am only renaming: item for the clearing loop and soundItem for the lookup result. Both are locals, so nothing outside the method is affected and no callers need changes. The null check, the clearing order and the comment stay as they are. No new test is needed beyond the existing behaviour: favourites marked and stale marks cleared.